The RequestSettings class holds three values, but they are named only _firstValue, _secondValue and _flag, with accessors to match. Callers such as the attachment-handling path in GoogleDirectMessagesChatImporter have to guess what each one means. I want each value and its accessors named for what it actually holds, with no change in behaviour, so that the importer code explains itself.

RequestSettings stores two strings and a bool, set through a constructor that takes them in reverse field order: (flag, secondValue, firstValue). From the importer, the bool held by the object AsGoogleId returns tells whether the converted member matches the destination (authenticated) user's email. In that case the code takes the inline-attachment branch. Otherwise the second string is used as the key into ServicesByEmail, so it is the member's original email. The first string is probably the mapped Google ID. I'll rename the fields, accessors and constructor parameters to _mappedMember, _originalMember and _matchesAuthEmail. I'll also update the doc comment so the reverse-order note uses the new names.

I'm keeping the constructor's parameter order as it is instead of reordering it. Reordering would silently swap the two string arguments at every call site, and the compiler can't catch that because both are strings. A pure rename keeps existing positional calls correct. Behaviour must stay identical. Every caller of GetFlag, GetSecondValue, GetFirstValue and the setters has to move to the new names; the importer's two uses are the obvious ones, and AsGoogleId's construction site needs a look. A test should build an instance with distinct values and check that GetMappedMember returns the last argument, GetOriginalMember the middle one, and GetMatchesAuthEmail the first.